When I switch to a view such as Resources, the search pane hides. When I go back to the Standard view, the pane stays hidden even though I had it open. The pane should come back as I left it in Standard and Mini. Switching views should not quietly throw away my choice to show it.

After RefreshList(false), this code syncs the pane to the Filter menu item's Checked state. If the item is ticked and DASettings.ShowPane is false, it calls ShowSearchPane(true). It also toggles the pane the other way when they disagree. That runs no matter which tab of tcView is selected. Other views, like Resources, probably hide the pane themselves through ShowSearchPane. The Filter tick in those views then no longer reflects the user's choice, and the sync ends up overwriting or hiding it. So returning to Standard leaves the pane collapsed. I'll limit the sync to tabPageStandard and tabPageMini by returning early on any other tab, since those are the views where the tick follows the pane. The other views keep managing the pane on their own. I still need to confirm how ShowSearchPane treats ShowPane in those views.

The test should turn on ShowResourcesTab and make sure the pane is open. Then it selects the Resources tab and asserts splitContainer.Panel1Collapsed is true. Then it goes back to index 0 and asserts the pane is shown again.